The report text and table rendering code calls helpers with meaningless names (for example `ColorFactory.qio()`, `EnumExtensions.ipn` and `HorizontalAlignmentExtensions.ipo`). Nobody can tell from the call sites what the default text colour is, how font styles are tested, or what shade alternate table rows get. That makes the serialization defaults and the rendering hard to review or change safely.

I want these call sites to state their intent plainly: a black default text colour, flag checks for bold, italic, strikeout and underline, a named alignment conversion, and a visible light grey for alternate rows. Rendered output and the XML that gets written must not change.

Today `TextObject` gets its default colour from `ColorFactory.qio()` in both constructors that take no colour. `Write` compares `TextColor` against that same call to decide whether to emit a `TextColor` element. When rendering, it sets bold, italic, strikeout and underline on the selection through `EnumExtensions.ipn(TextStyle, ...)`. It maps `Alignment` to the paragraph format through `HorizontalAlignmentExtensions.ipo`. The table row code shades odd-indexed rows with `bas.sfk()` when `UseAltRowColors` is set. None of these names explain themselves, and the constructor comment says the defaults exist to match what `Write` leaves out.

I'll spell the values out where they are used. The default becomes `Color.Black`. The style checks become `TextStyle.HasFlag(...)`. The alignment helper becomes `ToDocumentEditorAlignment`, and the alternate row colour is `Color.FromArgb(235, 235, 235)`. I could rename the helpers and keep the indirection, but a one-line factory for a single colour adds nothing, and `HasFlag` is the standard way to test a flags enum. The alignment mapping carries real logic, so it stays a method and only gets a readable name.

The subtle part is serialization. The constructors and `Write` have to use exactly the same default, so I change all three together. Otherwise a default object would start writing a `TextColor` element. `Color` equality compares more than the ARGB value: a known colour like `Color.Black` is not equal to `Color.FromArgb` of the same value. So I need to confirm that the old helper produced an equivalent colour, or existing documents could write differently. It is also worth checking that `HasFlag` matches the old flag test for each single style bit, which it should for non-zero flags.

Beyond this file, the alignment helper's declaration and every other caller need the new name. The table row renderer also needs `using System.Drawing` for the grey. Tests should pin down four things. A default `TextObject` writes no child elements and reads back unchanged. Each font style flag reaches the selection correctly, including combinations. Alignment maps as before. Odd-indexed rows get the 235,235,235 shade when alternate colours are on.